In the milling-head bounds test, the head is cast from `s.MillingHead.Head` to `Algo.Head` twice: once to read `CBounds` and again further down to get the bottom cylinder. This duplication makes the test harder to read. The values the assertions use should be set up once, in one place, and every assertion should stay exactly as strict as it is now.

The test casts `s.MillingHead.Head` to `Algo.Head` once to read `CBounds` and again, after the encapsulation checks, to fetch `Cylinders[0]` as `bottom`. The duplicated cast is noise and scatters the setup through the assertions. I want to cast once into a local `head`, then pull `bounds`, `bottom` and the `mm` scale (0.001f) together in one tuple deconstruction, and take `c` from `bounds.Center` on its own line, because `c` depends on `bounds` and cannot be read inside the same deconstruction.

This is purely a refactor. The four assertions, the two encapsulation checks and the two `Intersection` checks at -4 and -6 mm along the axis, stay as they are, so the test pins down the same behaviour. Reading `Cylinders[0]` earlier, before the encapsulation asserts, changes nothing as long as the property has no side effects, which is probably the case for a plain accessor. No other code needs to change.